The test suite repeats the same small helpers in several places. The count of objects carrying a VideoTarget is written out inline in the target tests and as a private copy in the manager tests, and the sign-in steps are spelled out by hand in the login tests. I want one shared definition of each so that test setup stays consistent.

Today TheVideoTargets_AreMadeOnce_HoweverOftenARInitIsRaised counts video targets with an inline EngineLoop.Objects.Count over GetComponent<VideoTarget>(). ManagerTests has a private VideoTargets() with the same body. Both tests run under the scene collection, so the natural home for one copy is the scene fixture as a public static method. It should qualify the type as EasyAR.VideoTarget, so the fixture needs System.Linq but not an EasyAR using. Once both callers use it, this file no longer needs its EasyAR and UnityEngine usings, though System.Linq still has to stay while other code in the file might use it.

The login test likewise rebuilds the two-step sign-in by hand. I'll change App.SignIn to take the data folder and trailing commands and return the second run's output, and rewrite the lazy signedIn to create its own folder. Behaviour shouldn't change. The made >= 44 and equality assertions, and the before + 44 check in ManagerTests, should still pass unchanged.